With a channel ID set in BaseConfig, the Feedback button in the system settings does not open the GM page. The page's address is fixed in the client as a placeholder rather than coming from configuration, the SDK used in these builds does not open the page in the device's browser, and players who sign in with the game's own accounts have no current login account to fill the page's query from. The button should open the configured GM page, with the player's details in the query, and leave the in-game feedback panel hidden.

Today `SDKManager.webUrl` is a constant holding a placeholder host, so the GM link can never point at a real server, and every deployment would need a rebuild to change it. `BaseInfo` already carries per-deployment values such as `TokenURL` that `BaseData` copies into `SDKManager` when the config loads. Adding a `GMURL` field beside it and copying it the same way is the obvious fit. That also means `webUrl` becomes a static string that starts empty and is set at load time. `MySDK` also needs an `OpenWebView` override that calls `Application.OpenURL`, so the page opens in the device's browser.

The query carries `uname` and related ids from `SDKManager.CurLoginAcc`, which is probably only set by a platform SDK's login. For an account of the game's own, I set it in `NetManager` once the login server returns the accid. I build a `LoginResult` from `LoginInfo.UserID`, the accid and the password. I replace it only when it is null or holds a different username, so a platform login's richer account is not overwritten and switching accounts refreshes it.

The test sets `ChannelID` to 3 in BaseConfig, since with 0 the button keeps opening the in-game panel. It then opens the settings and clicks `Btn_Feed`. The steps that open the settings are the same as the notifications test's, so I pull them into a shared `OpenSettings` sequence. It asserts that the OpenURL line points at the test server's `mobile_client.index.php`, with `uname=carol3`, a 32-hex-digit sign, the numeric time, uid and openid, and the fixed sid, ac, cid and pay values. It also asserts that `UIFeedBack` stays hidden.